The two Base64 helpers in the DaltaTro namespace, one encoding a string and one decoding it, keep their intermediate results in locals named A1 and A2. These names say nothing about what they hold, which makes the code harder to read and maintain. The locals should have descriptive names, and both methods must behave exactly as they do now.

In the encoding helper, a StreamWriter writes texto into a MemoryStream and is flushed. The stream's bytes go into A1, and A2 holds the Base64 string of those bytes, which is returned. In the decoding helper, texto is converted from Base64 into bytes, those bytes are read back through a StreamReader over a MemoryStream, and the result is stored in A2 and returned. A2 means two different things in the two methods, which is confusing when reading them side by side.

I will rename the locals to say what they hold: textodata and texto64 in the encoder, decodificado in the decoder. Spanish fits the existing names such as texto. This is a rename only. The stream handling, the catch blocks and the return values stay the same, so no callers need changes. A round-trip test should encode a string, decode it and get the original back, including an empty string and non-ASCII characters.